This cookie-making step misbehaves when it is initialised a second time, for example when the player replays it. Each re-initialisation piles up another copy of every ingredient's click handler, so one tap fires several times. The green-tea drop target only works on the first entrance. The chocolate keeps its old cut count and plate/bowl visibility, so it does not start again from the uncut frame. The step's index is also not set back. A re-initialised step should behave exactly like a fresh one, because replaying a step is a normal path.

The step's Init resets `begin` and calls each ingredient's setup routine, including `candyInit` and `chocolateInit`. Each routine hides its object, moves it to a starting position, calls `onClick.AddListener` with its handler and disables the button. For the vanilla, strawberry, lemon, candy and chocolate buttons, and the green-tea spoon's Button, nothing takes the earlier registration away. The green-tea spoon also subscribes `greenteaSpoonDragBegin` to `OnBeginDragAction` with `+=`. On a first run that is fine. On every later Init, though, a second copy goes on, then a third, so one tap or drag start runs the handler several times. That probably breaks counters and animation sequences.

I want Init to be idempotent rather than restructuring where listeners are wired. Moving the registrations into a one-time Awake would also work, but it splits setup away from the reset logic this class keeps together. `RemoveAllListeners` is the other obvious choice, but it would also drop any listener another component put on the same button. So before each `AddListener` I remove that one handler, and before the drag `+=` I do a matching `-=`. Removing a handler that is not registered does nothing, so the very first Init still works.

The green-tea drop trigger has a separate fault. In `greenteaEnterAnimation`, `_greenteaTrigger.SetActive(true)` sits inside the `firstShowGreentea` branch, and the old comment says nothing else in the class turns it on. The new comment says the trigger is switched off again during Init; I should check that in the green-tea init. If so, a second entrance leaves the spoon with nowhere to drop. I will move the activation out of the branch so it happens on every entrance, next to turning on the Button and the Image raycast. The finger hint and the flag flip stay first-time only, which is still the right tutorial behaviour.

`chocolateInit` already sets the plate sprite back to the first cut frame, but the rest of the chocolate state carries over. `chocolateClickNumber` keeps its old value. Whatever hid `_plateChocolate` and showed `_bowlChocolate` during play also stays as it was. I will set the counter to zero, show the plate, hide the bowl chocolate, and then load the first frame as before. I will also rewrite the comment to match.

In Init itself I will set `index` to 6 right after `begin` is cleared. I should check how `index` is used elsewhere before I'm sure 6 is the correct starting value. It is probably the position this step reads or reports, and leaving it at whatever the last run ended on would skew a replay in the same way as the other leftover state.

A test should call Init twice and then click each ingredient button once, checking that each handler runs exactly once. It should start one drag on the green-tea spoon and check that `greenteaSpoonDragBegin` fires once. It should check that `_greenteaTrigger` is active after the second entrance animation, and that the finger hint appears only the first time. For chocolate, after some cuts and then Init, the counter should read zero, the plate should be visible on its first frame, and the bowl chocolate should be hidden. `index` should read 6 after every Init.